Several identifiers across the application are misspelled or cryptically abbreviated. In the status bar control these include the serial port item field and the balloon tooltip setup method. Elsewhere there is a language description property and some XML node locals in the settings loader. The misspellings make the code harder to search and read, and they invite the same typos to spread into new code. Please correct these names throughout so they are spelled properly and say what they hold. Behaviour, layout, persisted settings and user-visible text must stay exactly as they are.

In the status bar control, the field holding the third status strip item is named itemSeriaPort. It is assigned from statusStrip.Items[2] in the constructor. It is used when computing the balloon anchor for the DateTime case, where its width is added to the status and connection widths. The serial port state handler sets its Text and Image for the Available and NotAvailable cases, and cleanup nulls it. The private method that creates the ToolTip is called Balloon_Initilize. Neither name has any functional problem. They are just misspelled, and the misspelling makes grepping for "SerialPort" miss this field.

The fix is a pure rename: itemSeriaPort becomes itemSerialPort at all eight places in this file, and Balloon_Initilize becomes Balloon_Initialize at its declaration and its single call site. Both are private, so nothing outside the file should bind to them. I still need to check for reflection or designer references by string, and I expect there are none. I'm not touching the Items[] indices, the resource keys MDI_CTL_STBAR_RES01/02 or the Clone() workaround for the images, so behaviour is identical.

The same cleanup reaches other files. The language entry property Desctiption becomes Description. That one is not private, so every reader and the declaration must change together or the build breaks. If that type is ever serialized by property name, the rename could change stored data, so I need to check how it is persisted. In the settings loader, plugsNode, pNode and prNode become pluginsNode, linksNode and proxyNode. Those are locals, and the XPath strings and element names such as "<links/>" and "<proxy/>" stay untouched, so the settings file format does not move. The UseProxy rule, true only for the exact text "1", also stays as is.

There is no new behaviour to test. What matters is that the solution compiles and the status bar still behaves the same. A quick check should confirm that the serial port item shows the right text and icon for both states. It should also confirm that the DateTime balloon still lands past the first three items, and that the language list still shows the descriptions. Settings should load the same proxy and link values from an existing file.